The event sequence controller has picked up naming and layout noise that makes it harder to read. A method called DrawTopControlButtons actually draws a bottom-left stack. There are throwaway temporaries such as prev2, color2, t and gameOverlayVis, one-use locals that only forward a value, and an unused width variable. Please tidy this file to match the readability cleanup going on in the sibling UI and systems code. Names should say what things are, and pointless intermediates should go. The goal is code that is easier to follow later. Rendering, timing and choice behaviour must not change at all.

This controller works, but several spots read badly. The draw routine for the control buttons is named DrawTopControlButtons, yet its own comment says it builds a bottom-left stack of Info, Talk, then Skip. Anyone scanning the draw call in the full-screen path would assume the buttons sit at the top. Inside that method, fullWidth is read from LogicalScreenUtility.Width and then, as far as the method body goes, never used. Only fullHeight matters there.

The other problems are small local-variable issues. In the update tick, sequenceTime exists only to feed Mathf.Min against currentLineEndTime. The choice commit path computes targetIndex and then immediately assigns it to lineIndex. The portrait overlay copies portrait into gameOverlayVis just to pass it to DrawFramedPortrait. CurrentPortraitSprite pulls lines[lineIndex].side into side for a single call. DrawFramedPortrait uses t for the clamped padding ratio. In the overlay sprite loop, prev2 and color2 carry a suffix that hints at a copy-paste origin and tells the reader nothing.

My plan is to rename the method to DrawControlButtons, since position-neutral wording stays true even if the stack moves. I'll drop fullWidth, and inline the one-use locals directly into the expressions that consume them. For the names that stay, t becomes paddingRatio, prev2 becomes previousGuiColor and color2 becomes drawColor. Another option would be to keep the intermediates and only rename them. But these values are used exactly once and the inlined expressions are short, so the extra names add lines without adding meaning. Where a variable has to hold a value before it is overwritten, as with the saved GUI color that gets restored after drawing, I keep it and give it a real name.

Behaviour has to stay identical, so I'm watching evaluation order and side effects. Mathf.Min still receives sequenceElapsedTime plus Time.unscaledDeltaTime. The clamp still uses choice.targetLineIndex with the same lines-null guard, and RenderCurrentLine still runs after lineIndex is set. GUI.color is still saved before the tint is applied and restored after either the sprite or the fallback solid is drawn. None of the inlined expressions has side effects, and each was evaluated exactly once before, so inlining is sound. Removing fullWidth drops a read of LogicalScreenUtility.Width. I'm assuming that getter is a plain property with no side effects, which is worth a quick check.

The rename means every caller of DrawTopControlButtons in this class must be updated. The full-screen draw path calls it, and I'll search the file for any other call sites. The parallel UI class is getting the same rename, so the two stay consistent. Its counter is also becoming effectSpawnCounter, and its DrawMessage margin is becoming sideMargin. Because the method is private, nothing outside this class should be able to reference it, though a search across the project is cheap reassurance.

No new behaviour means no new test is strictly needed. If there's coverage, it should pin down a few things. Elapsed time must still clamp at currentLineEndTime across ticks. Selecting a choice with an out-of-range targetLineIndex must still clamp into the lines array bounds. Overlay drawing must leave GUI.color as it found it. A visual check of the control button positions and of the framed portrait padding in the running sequence would confirm the layout didn't move.